Code that plays sounds or changes the sound state reaches the game and sound managers through the clumsy, misspelled generic accessor `SingeltonBase<GameManager>.Instance` and `SingeltonBase<SoundManager>.Instance`. The attack and detection controllers should use the simpler `GameManager.Instance` and `SoundManager.Instance`. Sound behaviour must stay exactly the same.

Right now every attack controller reaches the managers through the generic base type, for example `SingeltonBase<SoundManager>.Instance.playPlayerSound(0)` or `SingeltonBase<GameManager>.Instance.ChangeState(...)`. That is verbose, it carries the misspelled base name into every caller, and it ties each call site to the base class and not to the manager. Calling `GameManager.Instance` and `SoundManager.Instance` reads better. If both classes derive from the base, the base's static `Instance` is probably reachable through the derived name already, so the calls should resolve to the same object. I still need to check that neither manager declares its own `Instance` that could hide it or behave differently.

The edit is purely mechanical. The stomp, footprint and car-destruction calls here, and the matching calls in the player, shark and NPC detection controllers, keep their arguments and their surrounding `UserPrefs.isSound` guards. `SingletonForScripts<References>` is a different accessor, and I leave it alone. Other scripts outside these controllers probably use the old form too and need the same sweep. The project compiling, and the same sound indices playing on stomp, punch, footprints and explosions, is the check that matters.